The global game state uses misleading names. The field that holds the game table is called "dealer", the field that holds the tile wall is called "drawer", and the AI ability flags sit under "messages". Readers of the wall code, the AI and the tests have to remember that "dealer" means the table and "drawer" means the wall, and that slows down every review. I want these global fields renamed after the objects they hold, with every use across the project updated to match. Game behaviour, logging output and test results must not change.

This file is the wall's own code. It reaches the other shared objects through static fields on Game. After drawing a tile it calls Game.dealer.RefreshAllViews. During a tutorial it calls Game.drawer.VerifyWall. The forced-tile helpers finish with Game.dealer.ResetAfterAbort. Revealing a dora indicator marks the tile as seen for Game.dealer.Players[0] through [3] and then calls NotifyRoundState. The debug logging reads EndIndex, RinshanIndex, DoraCount, DoraTiles and UraDoraTiles through Game.drawer, and dumps each player's hand through Game.dealer.Players. The code works. The trouble is the names: Game.dealer holds a GameTable, and Game.drawer holds a TileWall, which the test setup shows when it writes new GameTable() and new TileWall() into them.

The fix is a plain rename. Game.dealer becomes Game.gameTable and Game.drawer becomes Game.tileWall, so each field reads as the type it holds. In the AI code, Game.messages holds flags such as NextDrawPredicted and ReadsOpponentShanten, so it becomes Game.abilities. I keep each call's member access, arguments and order exactly as they are. Only the prefix changes. That way the change stays mechanical, and review only has to confirm that no call moved to a different target.

One alternative comes straight from this file. The logging block reads wall state through the global, as in Game.drawer.EndIndex and Game.drawer.DoraTiles, even though it runs inside the wall and could use its own fields. Switching those to instance access would be tidier. But it would change behaviour if the global ever pointed at a different wall instance than the one logging. Tests that create their own wall, or reuse one with ??, are probably where that could happen. I don't want to change behaviour inside a rename, so those reads become Game.tileWall.* for now. A later change can move them to instance access. Introducing an interface or passing the table in through constructors would be a bigger redesign, and it isn't needed to fix the naming.

The edge cases are compile-level. Every reference in every project has to move, including the test project. If one is missed, the build breaks, and that is the outcome I want rather than a silent fallback. The dora code in this file touches all four seats plus NotifyRoundState, and each of those calls must keep its index. The same goes for the four DumpHand calls, where each player's Name is passed alongside that same player's hand. I also check that no reflection, serialization or string lookup refers to the old field names. If one does, the compiler won't catch it, so I'll search for those identifiers as text.

Outside this file, the Game class declaration has to rename its fields. The AI initialisation assigns table = Game.dealer, and its dora weighting loops over Game.drawer.DoraCount. The call and kan logic checks Game.drawer.GetRemainingCount(). The draw-control code fills players from Game.dealer.Players and calls VerifyWall. The test helpers create both objects if missing and reset the wall's dora count. All of these move to the new names.

For testing, the existing suite should pass unchanged apart from the renamed references. That checks scoring through Evaluate(Game.gameTable, …). It also checks the dora test, which sets Game.tileWall.DoraCount, DoraTiles[0] and UraDoraTiles[0] and expects the same dora counts and point totals as before. A test that reveals a dora indicator and confirms every seat marks it as seen would confirm the fan-out in this file still reaches all four players.